The file-listing and progress-bar code in the about box manager is hard to read because of meaningless names: a StringBuilder parameter called `str`, a header string called `str`, loop variables `str3` and `str4`, a `properties3` for the second bar, a throwaway `val`, and a stray float cast in the progress-step calculation. Anyone tracing how the report text or the second progress bar is built has to decode these first. I want the names to say what the values are and the needless noise gone. The generated report text and the progress values must stay exactly as they are now.

This code builds the plain-text about-box report into a StringBuilder and drives a two-bar progress control while it does so. AddCRLF appends "\r\n" to a builder whose parameter is called `str`. AddHeader takes a bool, a string also called `str`, and the builder, and underlines the header with one '=' per character. Two nearly identical loops walk a folder's files. The first writes File, Size and Date lines, and the second writes File, Version and Date lines. Both keep the path in `str3` and reuse `str4` for each padded label line.

None of this is broken. The cost is in reading it. `str` is a builder in one method and a header in the next. `str3` and `str4` say nothing about what they hold. `properties3` sits next to a properly named `barProperties`, and the only thing that sets it apart is that it goes to bar index 1. So I rename by role: `strBld` for the builder in AddCRLF, to match every other method here, `header` in AddHeader, `file` for the loop path, `line` for the padded label text, and `secondBarProperties`. I also drop the `val` local and pass the rounded value straight to SetSecondBarValue, since it is used exactly once.

The one change that is more than a rename is in `dStep`, where I remove the `(float)` cast on `files.Length`. I need to be sure this changes no number. Right now the int is widened to float and then to double before the division by 100.0. Without the cast it is widened straight to double. A float holds every integer up to 2^24 exactly, and a folder will not have that many files, so the quotient is the same. With zero files the result is still 1.0 / 0.0, which is infinity, and as the comment says the loop never runs. The rounding comment still holds too: with 8 files the bar reads 0, 12, 25, 38, 50, 62, 75, 88, because the value is set before the step is added and Math.Round rounds half to even.

The code suggests bigger cleanups, and I am deliberately not doing them now. The two loops differ only in their middle line, so one helper taking a per-file writer would remove the duplication. The first loop also builds `line` by concatenation while the second appends pieces to the builder directly, and those could be unified. Each of those would change structure, and a mistake there could quietly alter spacing or ordering in the report. Keeping this pass to names and the one redundant cast means the output can be checked byte for byte, and a later refactor can start from code that is easier to read.

Related classes in the same namespace get the same treatment: WMI query results, header parameters, info-text builders and a brush color. They are done separately, and nothing here depends on them, because all the renamed identifiers are locals or private parameters. I still need to check that no reflection or designer file refers to these names, though for locals that is very unlikely.

A test should run both listing paths over a fixed set of files and compare the builder's text with what the current code produces, including the padding width (the longest label plus 3), the blank line after each file, and the Version line showing only its label when FileVersion is null. It should also record the values sent to the second bar for 8 files and for 0 files, and check that cancelling mid-folder still returns at once.